Loading manufacturer document types fails whenever a row has an empty xSeqNo. The null check misses database nulls, so the Int32 conversion throws on the empty text, the whole load aborts, and the old sheet stays in place. Rows with no sequence number should load normally.

In both loading loops each ManDocType is filled from a DataRow, and xSeqNo is converted with Convert.ToInt32 on dr["xSeqNo"].ToString() whenever dr["xSeqNo"] != null. A DataRow never returns a C# null for an empty column. It returns DBNull.Value, so the guard always passes. DBNull.ToString() yields an empty string, Convert.ToInt32("") throws a FormatException, and, as the comments say, one bad value ends the whole load through the catch with no rows written. That makes any null sequence number fatal.

I'll extend both guards so they also skip DBNull.Value, leaving xSeqNo at its default. I could use dr.IsNull("xSeqNo") instead, but comparing against DBNull.Value keeps the existing shape of the check. Non-integer text still throws, as documented. The other fields in these loops probably have the same pattern and need a look. A test should load a table where xSeqNo is DBNull in some rows and confirm that every row loads, while a non-numeric value still aborts the load.